The "open remote file" menu item takes its header text from the messages class under the `resources` namespace. The open-file menu commands now read their labels from `ScmUILibraryCommonMessages` in `com.ibm.team.scm.ui`. The menu header should come from that same class, so the menu item and its command stay consistent and the code keeps building.

The remote-open menu contribution builds a `ContributedMenuItem` bound to `ShowFileCommands.OpenRemoteFile`. It sets `mi.Header` from `com.ibm.team.scm.ui.resources.ScmUILibraryCommonMessages.OpenRemoteFile`. The new `ShowFileCommands` class in `com.ibm.team.scm.ui.filemenu` names the same messages class without qualification, and it builds its `RoutedUICommand` labels from `OpenLocalFile` and `OpenRemoteFile`. That name probably resolves to `com.ibm.team.scm.ui.ScmUILibraryCommonMessages`. If so, keeping the `resources` qualifier here points at a different class, or at one that is no longer there.

The fix is to fully qualify the header with `com.ibm.team.scm.ui.ScmUILibraryCommonMessages.OpenRemoteFile`, the same as the local-open contribution. I could add a using directive instead. A fully qualified name, though, matches the sibling file and cannot clash with another imported class of the same name. Nothing else in this contribution changes, and relevance stays below the local item's 6. I still need to check that no other file refers to the `resources` class. A test should confirm that the header text equals the command's text.